The double-envelope tender file maker should build and work alongside the single-envelope one, because the tender data list now needs to open either template depending on the section's evaluation items. Right now the short name GpEvalInfoGetBO is used for two different things: the evaluation item data object and a same-named class that fetches the evaluation list. In the double-envelope view model that name is ambiguous, or may point at the wrong class. The tree of evaluation items, the copies made for display, and page linking should all use the model data type without doubt.

The double-envelope view model uses the bare name GpEvalInfoGetBO in five places. It is the element type of the backing field and of the public GpEvalInfoGetBOList property that feeds the tree. It is the target type when ShowFirstBidFile and the second-envelope path deep-copy evalList through JArray before calling TreeUtil.GetTreeView. It is also the type of the "param as GpEvalInfoGetBO" cast in the page-linking handler. Elsewhere, the tender data page now calls new GpEvalInfoGetBO().GetList(token, gsId), so a class with that same name also exists to fetch the list. That class is probably in a different namespace from Motor.Model. With both namespaces imported, the bare name either fails to compile as ambiguous or binds to the wrong class. In the page-linking handler the second case is worse: the cast would give null, and the next line, which sets pageNumber, would throw.

I'm going to write Motor.Model.GpEvalInfoGetBO in full at every one of these spots. I could instead add a using alias or drop an import, but the single-envelope view model is getting the same full-name treatment, including Motor.Services.GpBidFileStructureQueryBO. Writing names out in full keeps both view models consistent and doesn't depend on which usings each file happens to carry. Removing an import could break other types in this file that still rely on it.

The deserialization target has to be the same type that TreeUtil.GetTreeView takes and returns, and that type has to match the evalList entries. I still need to check that GetTreeView is declared against Motor.Model.GpEvalInfoGetBO. A test should open a section that has sealNo 1 and 2 items, so the double-envelope template loads. It should link a page on a tree item in each envelope and check two things: the tree item shows the page number, and every evalList entry with the same gseiId gets it. It should also check that a page value of 0 or below still returns early.